The compose-effect item is hard to maintain. SetGrey takes two booleans named flag1 and flag2, so a reader cannot tell which unmet condition greys out which description label. The fragment lookup also hard-codes the 3000000 offset from equipment gid to fragment config id, separate from wherever else the project keeps that value. Please make the parameter meanings clear and use the project's shared offset for the fragment lookup. Behaviour must not change.

SetGrey greys the avatar and frame when either boolean is true. The first boolean alone picks the colour of DescLabel1 and the second alone picks DescLabel2. Those labels probably describe the pairing requirement and the star-level requirement, so I'll rename the parameters pairingUnmet and starLevelUnmet. The body then reads as "grey the label whose condition is not met". C# callers that pass these positionally are unaffected, so renaming them changes no positional call site. I still need to check that nothing calls SetGrey with named arguments, because those calls would stop compiling. The logic itself stays the same: the OR for isGrey, and each label choosing between greyColor and orgColor.

The click handler builds the fragment config id as mEquipConf.gid + 3000000, and the comment above it explains that mapping. I'll replace the literal with StringTable.EQUIP_FRAGMENT_BASE so this file and any other code deriving fragment ids share one source. I'm not adding a new local constant, which would be a second copy of the number. No other file changes here, so that constant has to exist already. I need to confirm it is an integer equal to 3000000, otherwise the lookup would hit the wrong config. The comment's example, gid 1234 giving 3001234, stays valid. A test should check that a known gid still resolves to the same fragment config, and that SetGrey gives the same colours for all four boolean combinations.